Several HUD effects in a race misbehave. The floating score number from a coin pickup and the achievement banner's label are meant to fade out, but their alpha never moves. After a combo streak with two digits (say 12) resets to 0, reaching 10 again can fail to bring back the tens digit. The item-pickup path used when car 3 is selected also needs to collect items reliably at high speed. Players should see these effects behave correctly every time, and the race tests should cover each case.

In GameUI, both fade-outs tween a float property called "alpha" on a Transform: scoreAniTrans in PlayAddCoinAnimation and _achievementSign in ShowAchievementCue. The Transform has no such property, so nothing visibly fades. The objects simply switch off when the tween completes. The fix is to tween the UILabel that actually draws the text: the "Number" child for the coin popup and _achievementSignLabel for the banner. Because these objects are reused, the alpha would stay at 0 after the first run. So I reset the label's alpha to 1 each time the effect starts. I prefer targeting the label over fading every widget under the transform. It is the only visible text, and the change stays small.

For combos, the branch that hides _combosTimesTens when the value drops leaves its old text, for example "1", in place. The show path probably relies on that stale text, so a later jump to 10 can leave the tens digit hidden. Resetting the text to "0" when hiding probably makes the next two-digit value show it again. I still need to check the show branch to confirm. For car 3, Game assigns the new item type at lay time. I'll call DetectCollisionWithItems there, because an item placed right on the bike may otherwise be missed at speed. That reasoning is probably right, but I still need to confirm it against the collision loop.

The tests should cover these outcomes. After PlayAddCoinAnimation and 100 frames, the Number label's alpha is below 1 while Score is still shown. About 30 frames after the banner lands, the meter label's alpha is below 1 and the cue is still visible. Setting CombosTimes to 12, then 0, then 10 shows the tens digit. ItemsLaidAheadRemovedBehindPicked runs with selectCar 3 and forces moveSpeed z to 200 inside the laying loop.